The SQL config loading code in LanraTro.Classes is cluttered. OpenConfig builds a throwaway SQL instance only to get its type, and the file-name lookup stores the name in a temporary that adds nothing. Tidy these spots so the code reads clearly, without changing what it returns or how missing attributes behave.

OpenConfig(string) currently creates a new SQL() just so it can call o.GetType() for the XmlSerializer. The deserialized object then replaces that instance, so the allocation does nothing. The comment says as much. I'll declare o without initializing it and build the serializer from typeof(SQL). The deserializer still assigns o before it is returned, so the compiler's definite-assignment check should be satisfied. Defaults for attributes missing from the file come from the deserializer constructing SQL, not from the discarded instance, so the remaining comment still holds. The now-stale comment about the throwaway instance goes.

In the parameterless OpenConfig the filename local, and in the file-name lookup the loop's strFileName local, only pass a value straight through, so I'll inline both. The loop still returns the first FileInfo's FullName and still falls back to "" when there are no files. Behavior should be identical. A test worth keeping loads a config file with some attributes missing and checks that those properties come back as "".